The player profile window's file needs a cleanup pass as the profile GUI is split into smaller pieces. It carries imports it no longer uses, and its error-logging calls name their arguments in a way that probably no longer matches the logging helper. Code elsewhere, such as overview stat cards that open a target tab, also needs to switch tabs by id alone, without a tab object. The file should build cleanly and support that switch.

Right now the profile GUI file imports the ArcanumLib animation and overlay namespaces, and I don't think anything here uses them any more. In three places it wraps a sidebar icon draw in a try/catch and logs failures through QuestLog.Swallow with named arguments: modId, scope and api. OnTabClicked takes both an id and a GuiTab. It returns early when curTab already equals the id, so clicking the active tab keeps its scroll and selection state.

The Swallow calls are the main risk. If the helper's parameter names differ from modId, scope and api, named arguments fail to compile. Positional arguments in the same order keep the channel "system/errors", the scope "[PlayerProfileGui]" and the capi reference, and they no longer depend on the parameter names. I should still confirm the positional order is exception, channel, scope, api. The overview tab records a TargetTab for each stat card, and a click on the card should open that tab. Giving OnTabClicked's tab parameter a default of null lets that caller pass only the id. The other way is to build a throwaway GuiTab at each call site, which adds noise for no gain.

With a null default, I need to check that nothing in OnTabClicked after the early return reads tab, or I guard it. I also need to confirm the two removed imports have no remaining uses. A test should cover three cases. Clicking an overview card whose target is the current tab changes nothing. Clicking one with a different target switches tabs with no tab object. A failing icon draw is still logged under the same channel and scope.